Tilt steering is lopsided. When the device is tilted right, the input value tops out at 1. When it is tilted left, the value keeps falling and can reach -2. The output should stay within -1 to 1 on both sides, so left and right tilts steer equally.

In both the gyro branch and the fallback branch, TiltInput takes gravity x, which runs from -1 to 1, and doubles it. It then caps only the upper end at 1. Nothing limits the lower end, so a hard left tilt gives outputValue as low as -2. The code comment even says so. Anything that reads outputValue and expects a symmetric ±1 range will therefore respond twice as strongly to the left.

My fix is to clamp outputValue to -1..1 with Mathf.Clamp in both branches. I'll also change the comment so it describes the symmetric mapping. The existing upper-bound check can stay, since it does no harm once the clamp is in place. Scaling by 2 still means a tilt of about 0.5 reaches full input in either direction. When there is no gyroscope or accelerometer, outputValue still keeps its last value, as before. A test should feed gravity x values of -1, -0.5, 0, 0.5 and 1 and expect -1, -1, 0, 1 and 1.